Under Mono, the habilitation service's setAuthorization call produces no result. The client contract only exposes a Task-returning form, and Mono's WCF client does not complete that form. The authorization call needs to work on Mono as it does on .NET, so the DMP client is usable on both runtimes.

The habilitation service contract declares setAuthorization only as setAuthorizationAsync, which returns a Task of setAuthorizationResponse. On Mono, the WCF client never gives a result through that Task form. Calls that go through it therefore yield nothing. The other service contracts (document registry, repository, patient and PDQ) have the same problem and are getting synchronous siblings in the same style. I want this one to match them.

I'm adding a synchronous setAuthorization to the interface. It uses the same Action "urn:si-dmp-habilitations:HabilitationsEndPoint:setAuthorization", the same XmlSerializerFormat with SupportFaults, and the "return" message parameter name, so the wire format stays identical. WCF on .NET may object to two operations that share an action name, so that still needs a check. Any client class implementing this interface has to implement the new member, probably explicitly by forwarding to the Channel. Callers that now await setAuthorizationAsync should switch to the synchronous form, possibly wrapped in Task.FromResult as the repository client does. A test should show that setAuthorization returns a response on Mono and that faults still surface.